When a folder scan is stopped, GetFoundMultimediaPaths still hands back whatever folders the interrupted scan had gathered. Callers that stop a scan, for example when every category is unchecked, would pass those folders on. A stopped scan should report no folders.

Right now the worker thread's final block, under lockObj, always assigns foundPaths from the sorted found set. Only the progress update sits behind the !stopRequested check. So a stop mid-scan still publishes a partial list. StopScanning joins the running thread and then does nothing with foundPaths, so a list from an earlier, completed scan also survives the stop.

I'll move the foundPaths assignment inside the !stopRequested branch, so an interrupted worker never publishes. Then, after the Join in StopScanning, I'll reset foundPaths to an empty array under lockObj. That covers a stop that comes after the scan already finished. It also covers a stop when no thread was running. Guarding only the worker would miss both cases.

The interface comment on GetFoundMultimediaPaths should now say it returns nothing after a stop. The test should finish a full scan, call StopScanning, and assert that the result cast to string[] is empty.